The scripting code generator breaks on types that are declared outside the calling assembly or mscorlib. Collecting a class's attributed properties and methods throws because the type cannot be found by name. Separately, methods whose parameters have string default values come out as invalid source, because the default is written unquoted. Both cases should produce correct, compilable output.

Right now the member collection takes x_class, which is already a Type, and looks it up again with Type.GetType(x_class.FullName). It does this once as a statement whose result is thrown away, and again in the property and method loops. Type.GetType with only a full name resolves just within the calling assembly and mscorlib. So a type from any other assembly gives null, and GetProperties or GetMethods then throws. The fix is to call GetProperties and GetMethods directly on x_class and to drop the pointless lookup. I could instead pass the assembly-qualified name, but that would still be an indirect lookup of a Type I already have, so calling on x_class is simpler and cannot fail to resolve. The attribute filter using x_attrType stays the same.

In the default-value branch, defaults are emitted with ToString, and null becomes "null". A string default therefore ends up as bare text in the generated code. I will emit strings as verbatim literals, @"...", doubling any embedded quotes. That way backslashes and newlines need no escaping, unlike with a regular literal. Non-string defaults keep the existing behaviour. Tests should cover a type from a separate assembly that has attributed members, and a string default containing quotes, backslashes and a newline that round-trips through compilation. An empty-string default should give @"".